In JOIN mode, PRZELOT FIT (a shoulder screw through both plates) does not finish cleanly. Side B's fitted through hole is drilled like every other fitted through hole, so the joint does not pair A's clearance holes with B's fitted Ø8 H7 holes, and the shoulder screws and nuts are not placed. PRZELOT FIT should pair the holes the way plain PRZELOT does and insert the fitted screw from A with its nut on B. GWINT FIT must behave as it does today.

In the fitted-group branch, a through request always goes to ExecutePlainThroughHoleWithFit on the target definition. As I understand it, join capture then records that hole the way it records fitted holes, which probably means as a dowel hole. For GWINT FIT that is right, because it reads its gap from the dowel-registered hole. For PRZELOT FIT it is wrong: B's hole has to be known as the screw's fitted clearance hole so it can pair with side A's holes, the way PRZELOT pairs its holes.

I will add a helper that sets _suppressJoinCapture to True around the same fitted-hole call and puts the old value back in a Finally. After that it calls RegisterJoinFittedClearanceThroughHolesFromObjectCollection with the points, the upper-cased screw size and the fit name. I keep the old path for blind requests and for every kind except PrzelotFit, which I detect with ResolveJoinConnectionKindFromContext. A null feature has to be handled in the register call; I still need to check that.

Pairing failure is currently silent, so the orchestrator should show a message when ExecuteJoinPrzelotFitPreResolution fails. The test should check that A gets Ø9 holes and B gets Ø8 holes, with ISO 7379 screws at A and ISO 4032 M6 nuts at B.